Two deposit tests for resting orders each repeat the same long setup: seeding a member card, an account with 100 on the balance and a resting order, then paying 30 of that order's deposit from the balance and checking that the payment succeeded. Because the scenario is copied, any change to the seed data or the deposit request has to be made twice, and the copies can drift apart. The scenario should be defined once and shared by both tests. What the tests check, and whether they pass, should not change.

Each of the two tests, A_deposit_from_the_balance_leaves_the_balance_and_returning_it_puts_it_back and A_revoked_deposit_goes_back_to_the_balance_once, opens a MySqlConnection to ApiCall.Business(). Over that connection it clears the company's rows and inserts a member card 'at-dp-mem', an account 'at-dp-acc' with Money 100 and a resting order 'at-dp-order' with TotalMoney 200. Then, inside the try, it builds a context with ApiCall.Company, attaches an OnlineUser, and builds an AddAdvanceChargeListDto for 30 with PaymentCode "002". It passes that to AdvanceChargeService.HandleHangingOrderDeposit and asserts the status is 1. Only after that do the two tests differ, in what they do with the deposit log.

The problem is plain duplication. The seed SQL and the deposit DTO are copied almost word for word. Keeping them in step by hand is exactly what goes wrong when someone adjusts an amount or a column in one test and forgets the other.

I'll pull the seeding and the payment into one private static method. It returns the context, because both tests go on to use it when looking up the log and returning or revoking the deposit. I'm keeping the status assertion inside that method, since both tests assert the same thing and a failed payment makes the rest of either test meaningless. I'll add a short summary comment stating the scenario in words: 100 on the balance, 30 of the resting order's deposit paid from it. The other option the code suggests is an xUnit constructor or class fixture. I'm not doing that because the setup includes the action under test, the payment, and a constructor would hide it. A constructor would also run outside each test's try, and I want the setup inside it.

That last point is a small behavioural shift worth being deliberate about. Today the seeding runs before the try. Once the helper is called from within the try, the seeding also sits inside it. If the tests' finally blocks clean up the company's rows, which is probably what they do, cleanup would now also run when seeding or the payment fails. That seems like an improvement, but I'll check the finally blocks to make sure nothing in them assumes the seed succeeded. The values seeded and paid stay identical, so the later assertions on balances and logs are unaffected.

The helper's return type is ChainWorkContext, and the file doesn't yet import its namespace. I expect it lives in Luck.Server.Application, so I'll add that using, and I'll confirm it against the type's actual location. Nothing outside this test class changes. The Clear helper and the CompId and ShopId fields are reused as they are.

As for verification, the point is that the test suite is unchanged in meaning. Both tests should still pay the 30 deposit with status 1. The first should still see the balance restored when the deposit is returned, and the second should still see the revoked deposit credited back only once. If either test starts failing after this, the helper has drifted from the original setup, and that is what I'll check first.